The monthly standard cost for each material is wrong whenever stock moves between shops. Today MaterialStdCost treats every approved incoming document as a receipt. That includes a shop receiving goods transferred from another shop, so transfers get counted in the month's received amount and price and in the average that values opening stock. With ShopID 0 (every shop), goods moved from one shop to another look like a second purchase. Only goods brought in from outside should count as receipts and feed the cost average. Stock-card and branch-cost figures depend on this cost.

MaterialStdCost builds its table from approved documents (DocumentStatus=2) dated before the end of the month, optionally limited to one shop through ProductLevelID, and grouped by material. BeginningAmount sums every movement before the month start, signed by MovementInStock. BeginningPricePerUnit divides the net price by the small-unit amount over incoming documents before the start. RecTotalAmount and RecTotalPrice do the same for incoming documents in the month. The only test for "incoming" is MovementInStock=1. A document that receives a transfer from another shop passes that test, so its price and quantity inflate the receipts and skew the average. When every shop is taken together, the same goods are counted once when bought and again when transferred in.

The document carries FromInvID, which is probably nonzero when the stock comes from another inventory. I'll add FromInvID=0 to the four receipt-related conditions. I'll leave BeginningAmount alone: a transfer still changes the quantity on hand, so it has to stay in the beginning balance. Only the valuation and the receipt figures should be restricted.

I considered excluding transfer document types by DocumentTypeID. That would hard-code type numbers that probably differ per setup, and the document's source field already states the intent directly. One edge case: a material that only ever arrived by transfer before the month will now get NULL from the NULLIF denominator. The outer expression IFNULL(BeginningAmount*BeginningPricePerUnit,0) already turns that into zero, which seems acceptable. The TotalAmount and TotalPrice sums are computed outside from these same columns and need no change of their own. I'll update the summary comment to say that "received" means from outside.

A test should set up a shop with opening stock, an outside receipt in the month, a transfer out to a second shop, usage, and a cancelled receipt. It should check the standard cost from the stock-card-all report and the receipt columns of the stock card. It also needs to confirm that the receiving shop's transfer does not count as a receipt at ShopID 0. Nearby code creates tables with TYPE=InnoDB, which current MySQL rejects, so those statements need ENGINE=InnoDB for such tests to run. The document vendor join also looks like it should match on the vendor's shop.